Log entries from the data getters carry severity values that are named inconsistently. The same kind of message is tagged in different places as Info, Informational or Notification, and errors as either Error or ErrorOccurred. Anyone reading or filtering the logs cannot rely on a single value per severity, and new code has no clear convention to follow. We want the logging severities reduced to one value for informational messages and one for errors, used the same way across every extension, including the ARIS data getter, without changing which messages are written or when.

In this ARIS data getter file, every call to FileHelper.WriteLogs passes an AlfaLogEntryType value as its third argument. Informational messages use AlfaLogEntryType.Info. These include the note that no business process model or object responses are available, the time taken to process the ARIS response, and the two "Time taken to prepare lists" summaries with the model, object, relationship, assignment, attribute and group counts. Each catch block logs e.GetCombinedMessageFromAllExceptions() with AlfaLogEntryType.Error. Other data getters mix in Notification, Informational and ErrorOccurred for the same two meanings.

The cause is that AlfaLogEntryType has collected several members with overlapping meaning, and each extension picked whichever it liked. The plan is to collapse these into a single informational member, INFO, and a single error member, ERROR. So every call site that uses one of the older names has to move to the new ones. In this file that means the Info calls become INFO and the Error calls become ERROR. I map by meaning, not by spelling. In the database-filter code, Notification for the filter timing and API-call count becomes INFO, and ErrorOccurred becomes ERROR. The ServiceNow schema entry message tagged Informational also becomes INFO.

The code leaves room for another approach: keep the old members as aliases of the new ones, or mark them obsolete and migrate slowly. I prefer to update every call site in one pass. Aliases would keep the ambiguity alive, and new code would keep choosing between synonyms, which is the very problem. The call sites are mechanical, so changing them all together is low risk and leaves one vocabulary.

The message text, the ExtensionsTr.Translate calls (including the true argument here), the _LogWriter target and the control flow all stay as they are. The catch blocks still swallow the exception and return oCount or outDir.ToString() as before. Only the severity token changes, so a reader of the log should see the same messages with a consistent level. If the enum member name is rendered into the log output or stored anywhere, the visible text may change from "Info" to "INFO". That is worth checking against any downstream parser or filter that matches on the old strings. Numeric values matter too if anything persists them.

Beyond this file, the AWS data getter uses the fully qualified QuanoLix.AlfaLogEntryType.Info and Error with an extra null argument, and those need the same treatment. The ServiceNow getter needs it too. Alongside that, one ServiceNow WriteToLogHelper call moves from LogSubjects.ServiceNow to LogSubjects.REST, which suggests log subjects are being consolidated as well. I should search the whole solution for remaining uses of the old member names, including any switch statements or mappings over AlfaLogEntryType inside FileHelper or the log writer. Those need updating so the two new members are handled and nothing falls through a default branch.

For tests, I want to pin down that each formerly informational message is written with INFO and each error path with ERROR. For example, forcing an exception inside the processing method should produce one ERROR entry carrying the combined exception message, and an empty lstAnArisProcess should produce the "No business process model/object responses available" entry at INFO. A build across all extensions is the first check, because any missed old member name will fail to compile once the enum is trimmed.